A GameMenu can only be built from a flat list of items, each forced onto its own row, and it highlights its first item while it is being constructed. Callers should be able to lay out rows themselves, as with any MultiRowMenu.

Right now GameMenu has a params GameMenuItem[] constructor. It calls StartRow and AddMenuItem with a MenuTextButton for every item, so each item always gets its own row. If SelectedItem is not null, it then casts it to IUISelectable and sets IsHighLighted. That bakes in one layout and also fixes the highlight state during construction. I plan to delete the constructor instead of adding a second overload next to it. That leaves one way to build a menu: the same StartRow and AddMenuItem calls MultiRowMenu already offers. I will update the class summary to match.

Every caller has to change. That includes the touch test and the tests that put a GameMenu inside a Dock or push one onto an OverlayStack. Each now builds the menu explicitly before adding or pushing it. Dropping the constructor also drops its highlight, so the touch test's check of YellowGlyphRows right after Show no longer rests on anything. I will remove that check and move the comment about 52-pixel rows and yellow highlighting to the check after the tap. I still need to look at whether the initial highlight should be restored somewhere else. Empty menus need no guard now.